In the home scene code, the handler for the load event and the methods that build the character-select scroll and the background use the generic name `obj` for different kinds of values. The prefab paths are also built with a needless `"" +` prefix. This makes the code harder to read. It should be tidied without changing behaviour, in step with the same cleanup in the framework bootstrap code.

Right now `LoadEventSuccess` takes a `LoadEvenetType` named `obj`. It calls `Init()` on `DO_NOTHING` and does nothing on `NETWORK_TIMEOUT`. `AddCharacterSelectObject` and `GenerateBackGround` each load a prefab with `Resources.Load("" + "Prefab/HomeScene/...")`, cast it to `GameObject`, and store it in a local also called `obj` before instantiating it. The name tells the reader nothing: in one place it is an enum value, in the others a prefab asset. The empty-string concatenation is dead code, and the path is already a literal.

I'll rename the handler parameter to `eventType` and the two locals to `prefab`. That matches the names I'm using in the framework's `LoadEventSuccess` and its instantiate helper. I'll drop the `"" +` so the resulting path strings stay exactly the same.

The method signatures, the delegate type and the control flow stay the same. That includes the empty `NETWORK_TIMEOUT` branch, which I leave alone. Nothing else needs to change, because the renamed items are a parameter and method-local variables, and callers never see them.

No new test is needed. A quick check that the home scene still shows the scroll and the background after a successful load would confirm that the paths resolve as before.